The UI tests for the main window, such as step editing, loading and the test page, all need to open the main window and connect to the simulated tester before they can check anything. Right now the interface tests are the only ones that can do this. New test classes should be able to do it the same way, without copying the steps. Each test should also start from a clean global connection state, so that one test's leftover link or selected model does not change another test's result.

Right now the interface tests carry two internal static helpers. OpenMain creates and shows a MAIN_Form. Connect takes the Ui runner, sets up a handler for Interface_Form that fills in the resource text box and the PM and VT combo boxes and clicks CONNECT, and then opens Setting > Interface Setting from the menu strip. The step-edit and test-page tests I am writing need exactly this flow. They also need a "connect, add two steps, load" setup. Keeping the helpers in one test class would mean copying them into every other class or reaching across classes. So I am moving them onto the Ui runner itself: a static Main() that opens the window, and an instance Connect(main, resource, pm, vt). Connect can now call On, Find and Click directly. Grid, Edit, Cell, ClickTestPage and LoadTwoSteps go there as well.

Sharing the helpers makes one problem visible. GlobalSettings keeps SelectedPM, SelectedVT, LinkStatus and Session as static state, so a connection made in one test would carry into the next. Ui.Run will reset these fields before each test. This file then only switches its two tests to Ui.Main() and ui.Connect. Their assertions stay the same: a good resource shows "LINK OK", and a bad one gives a single "Connection failed…" message and "LINK OFF".